The RPG aiming code tracks whether the crosshair is over an enemy using bare numbers: 0 for no enemy, -1 for an enemy beyond fire range, 1 for an enemy in range. The detection raycast also uses a bare 300 range. These values are easy to misread or mistype, so they should use the project's existing named values, with no change in behaviour or in what the UI receives.

Right now `Update` casts a ray from the screen centre to a hard-coded 300f, limited to `hitLayer`. If it hits something on `ENEMY_LAYER_INDEX`, it sets `enemyAimState` to 1 when `fireRange > hitInfo.distance` and to -1 otherwise. A distance exactly equal to `fireRange` therefore counts as far. A miss, or a hit on something that is not an enemy, gives 0. The UI is told only when the state changes. The aim-start method also resets `aim_enemy_state` to 0 before calling `m_UIMain_Rpg_Base.OnCrossEnemy`. The problem is purely readability. Nothing says what 0, -1 and 1 mean, and 300 looks like it could be `fireRange` when it deliberately is not.

I want to use the named constants `AIM_ENEMY_STATE_NONE`, `AIM_ENEMY_STATE_FAR`, `AIM_ENEMY_STATE_GET` and `MAX_FIRE_RANGE`. No other file changes, so these probably already exist in this class. I still need to confirm that they hold exactly 0, -1, 1 and 300f. The UI receives these values as plain ints through `OnCrossEnemy`, and the comment above the raycast still says 300. I am not introducing an enum. That would change the type of `aim_enemy_state` and the UI callback signature, which is a much larger change than this task needs. The comparison and the equal-distance case must stay exactly as they are. A test should check that an enemy inside `fireRange` reports get, an enemy at or beyond it reports far, a miss reports none, and starting to aim reports none.